The add-member form test only checks that a duplicate card number is rejected. Nothing checks that a valid member with a birthday reminder, born on 29 February, can actually be saved. A regression there would go unnoticed, so the happy path needs coverage.

Today the test fills the add form and presses add with a card number that is already taken. It asserts the "会员卡号被占用，请重新填写！" label text, then closes the form. It never reaches a successful save. The birthday-reminder branch, driven by chbBrithAwake and dtpBrithTime, is never exercised at all. A leap-day date is the classic case where day and month handling can break.

I'll reuse the same open form after the rejection, which also shows that an earlier error doesn't block a later valid entry. I'll set a new card number, 20002, the name 王五, tick the reminder and pick 29 February 2000. Success probably shows a message box rather than the tip label, so I'll wrap btnAdd_Click in Ui.Run. Then I'll assert that Ui.Messages[0] contains "添加会员成功！". The car number left from the previous step stays in place. Whether that value can clash with existing data still needs a check.